Comparing two CreateStackApiRequest values throws a NullReferenceException when the nested group spec, normalization or rejection request is null. The parameterless constructor leaves these members null, so two freshly built requests, or one built request and one filled by deserialization, cannot be compared. Both equality paths are affected: the plain one and the one that takes a comparer. Equality should treat two null nested members as equal and a null against a non-null as unequal, matching how the string members already behave. It should never throw. The existing ordering and ordinal string rules should stay as they are.

Both Equals overloads on CreateStackApiRequest walk the members in a fixed order and return false at the first mismatch. The artifactIds array goes through the generic equality intrinsics. The three plain strings use string.Equals, which already tolerates null. The nested members groupSpec, normalization and rejection, however, are compared by calling Equals on this instance's member. When this.groupSpec is null, this.groupSpec.Equals(...) dereferences null and throws instead of returning a result. The same goes for normalization and rejection, in both the plain overload and the IEqualityComparer overload.

The cause is that the nested records are reference types, and the parameterless constructor leaves them null. The generated comparison code assumes they are always populated. That probably holds for values built through the primary constructor. It does not hold for default-constructed instances or partially deserialized payloads, and those are exactly the cases where comparing in tests or caches is common.

In the plain overload I'll use object.Equals(a, b) for the three nested members. It returns true when both are null and false when only one is. Otherwise it delegates to the virtual Equals(object) on the left operand, which ends up in the same structural equality as before. In the comparer overload I can't just swap in object.Equals, because that would drop the comparer the caller passed in. The file already uses LanguagePrimitives.HashCompare.GenericEqualityWithComparerIntrinsic for the array. That helper handles nulls and, for structural types, forwards to the comparer-aware Equals, so routing the three nested members through it keeps the comparer semantics and removes the dereference. I prefer this over hand-written null checks around each call. Those would add more nesting to an already deeply nested chain, and the file already relies on these helpers.

The member order and the early-false structure stay the same. The strings stay ordinal and case-sensitive and are still compared with string.Equals regardless of the comparer; the comment above the comparer overload says so, and I'm not changing that. I'll extend the comment on the plain overload to say that the null rule also covers the nested requests and why they can be null. GetHashCode probably has the same weakness if it calls GetHashCode on the nested members directly, so that needs a look next. Otherwise two equal instances with null nested members could still throw when hashed.

Tests should cover several cases. Two default-constructed requests should compare equal through Equals(obj), through Equals(obj, comparer), and through the object override. A request with a null groupSpec against one with a populated groupSpec should be unequal in both directions, without throwing. The same applies to normalization and to rejection, each tested on its own so the fixed order doesn't hide a later member. Two fully populated, structurally equal requests should still compare equal. A reordered artifactIds array should still make them unequal.